Some loops over the animation-event collections m_eventsHideSlot and m_eventsMoveToHand first force-cast them to List<object>. These casts add nothing, are easy to get wrong if a field's type changes, and clutter the code. The loops should iterate the fields directly, with unchanged behavior.

In the attack-variation handling, the code checks for missing Show Slot and Move From Hand events and logs a warning. It then walks m_eventsHideSlot and m_eventsMoveToHand, each with an explicit (List<object>) cast, and passes every element to equipment.HandleAnimShowSlot or HandleAnimMoveFromHand with System.EventArgs.Empty. The casts are probably redundant, since the fields already appear to be lists, so I will drop them and let foreach use the declared type. I still need to confirm the field declarations. If either field is a different type, the cast could fail or hide a type mismatch. If the element type is something other than object, the handler signatures must still accept it.

A similar redundant cast, an (int) on quickbarInventory.DestroyItems, is being removed in another file, so this is a consistent tidy-up. Behavior should not change: the same objects reach the same handlers, in the same order. No new test is needed beyond confirming the project still compiles and the existing animation-event handling behaves as before.